Numeric range checks in the grid's cell validation reference number-type names that differ from the other validating controls, and the grid's right-click menu builds its items with the bare MenuItem name. The wanted outcome is that the grid uses the same number-type names as the array and text-member controls, and builds its context menu in the same unambiguous way, so that integer and real cells are still checked correctly and the menu still copies and pastes.

When a cell's proposed contents are checked, CGrid calls ManualRangeCheck and passes NumberTypeEnum.IntegerType or DoubleType, picked by whether the cell definition's DataType is IntegerData. CArray and CTextMember both use OnlyIntegers and IntegersAndReals, so NumberTypeEnum is probably being consolidated on OnlyIntegers and IntegersAndReals, and the old names will no longer resolve. I map IntegerType to OnlyIntegers and DoubleType to IntegersAndReals. The same If expression stays, so integer cells are still restricted to whole numbers. A test should confirm that a fractional value in an integer cell within nLower..nUpper is still rejected with the caption and soft message prefix, and that the same value passes in a double cell.

In the right-click handler, "MenuItem" alone is probably ambiguous now that another MenuItem type may be visible, so I qualify it as Windows.Forms.MenuItem, as the other files do. I also switch the Click handlers from relaxed AddressOf conversions to lambdas that call CopyAllCellsToClipboard and PasteAllCellsFromClipboard. This matches CArray and keeps working even if those Subs' signatures or overloads change. These items are never removed, so losing the ability to RemoveHandler doesn't matter. The comment needs rewording to mention lambdas. Behaviour stays the same: the first item copies and the second pastes.